The feature tests for the treasure map, chests, super chest and tasks each repeat the same setup. Every one starts a profile at level 20, taps a home-screen button, and fetches the user manager. Each also spells out the full popup path prefix, and writes a click followed by a wait. Test authors want that shared setup and those common steps stated once, so each test reads as just its scenario.

In the treasure tests, OpenMap calls Play.Start with prefs that set Level to 20 and Shovel to 3, then runs any extra prefs. It asserts a click on the long HomeScene/MainPanel/…/TreasureButton path and returns BaseManager<MUserInfoManager>.Instance. The Panel and Award constants both hardcode "UiManager/Pop/". The dig test asserts a click on TreasurePoint4 and then calls Engine.Run(2.5f). The chest, super chest and task test classes copy the same moves almost word for word. I am moving this into Play: a Home constant, a Popups constant, an OpenHome(button, prefs) that sets Level 20, runs the prefs, taps the button and returns the user manager, and a Tap helper that asserts the click and then runs for a given time.

With `using static Play`, OpenMap shrinks to a single OpenHome("TreasureButton", …) call. Its lambda keeps only Shovel and the optional prefs. The Level line goes because OpenHome sets it first, and the caller's prefs still run afterwards, so they can override it. OpenHome takes a non-null Action, which is fine because the lambda always exists. The Tap in the dig test passes 2.5f explicitly. The task tests rely on Tap's default, so I need to check that the default equals their old 1f wait. Clicks with no wait after them, such as CollectButton, stay as plain Engine.Click assertions. That keeps the behaviour the same, and the existing assertions serve as the check.